When Data Entry opens an online database on MySQL/MariaDB, it cannot create the missing Icons table because the statement is written only for SQL Server (IDENTITY, VARBINARY(MAX)). The Icons table should be created correctly for whichever online server type the connection uses, and still for MS Access offline.

Right now the Icons setup probes the table with a SELECT COUNT(*) and, on failure, runs one of two hard-coded CREATE TABLE statements. The choice depends only on bOnline: online always means SQL Server syntax, with IDENTITY(1,1), VARCHAR and VARBINARY(MAX), and offline means Access syntax, with COUNTER, TEXT and LONGBINARY. On a MySQL connection the online branch fails, so the icons table never exists. The other table creators (assistant, notes, profile, classification) are being moved to take the server type too. For notes, profile and classification that replaces a hard-coded -1.

Instead of adding a third inline branch here, I want a Queries builder that composes the DDL from the shared AutoKey, TextType and BinaryType helpers. I'll pass it bOnline plus oDBConnection.ServerType, which the DataBase class has to expose as a public read-only property. Access still comes out through the bOnline = False path. The Data Entry test against MariaDB should then check that UT_Icons, together with the assistant and notes tables, can be queried after login.